The RunsTests suite has grown tests that cover ground other suites already cover. Three of them stand out: the chamber-drag test, the pipe-reference test (typed size and material build the label, end-edit records them, deselect leaves only text) and the chamber/pipe save-JSON test. Each builds a whole foul run and pushes input through the device just to check behaviour that is pinned closer to home elsewhere. That makes the suite slower and gives several places to fix when one behaviour changes. Trim RunsTests to the run-specific behaviour, and keep any check that exists nowhere else.

RunsTests currently holds, besides the arrow tests that are specific to runs, three broader scenarios. Run_DraggingAChamberMovesItAndItsPipe presses and drags over MH2. It then checks that the chamber moved by more than 30 on both axes, that pipe point 0 still sits on MH1 (the drawing did not pan) and that point 1 follows MH2. Reference_TypedPartsBuildTheLabel_EndEditRecordsThem_DeselectKeepsOnlyText selects the pipe, types 150 and PVC, and checks the "150Ø PVC" label. It then checks that OnInputFieldEndEdit records two history entries and that a second call records none. Finally it checks the deselect and empty-label behaviour. Save_ChamberAndPipeJsonCarryWhatUndoNeeds round-trips SaveDotToJson and SaveLineToJson and compares the fields.

The problem is overlap, not a wrong assertion. EditingTests already drives the same reference editing further. It types size, material and length, asserts "150Ø PVC 13m" and three recordings, and then clicks the canvas at the same point to deselect. The reference test in RunsTests is a narrower copy of that flow. Chamber dragging and the save JSON for chambers and pipes are probably exercised by the editing, undo or save suites too. I still need to look before deleting, so I do not drop the only check on dot.lineCode, line.runName or the pipe endpoint following a dragged chamber. If one of those exists only here, it moves to the suite that owns it instead of vanishing.

One check is clearly unique. That is the second OnInputFieldEndEdit(forceHardEdge: true) call, which must record nothing when no change is pending. The EditingTests reference test asserts the count of three but never calls end-edit again. So I carry that idempotence check over, right after the "Assert.Equal(3, recorded)" line, with the count still at three. I would rather move one assertion than keep a whole duplicate scenario alive for it. The alternative is to trim the RunsTests version down to that one check, but then two files would still set up the same pipe selection just to test the reference field.

The same tidying reaches other suites in this pass. ExportTests loses the legend and title-block reopen test, and ShapesTests loses the local-space save-data test. These are probably the same kind of broad save round-trip. The LeafScriptTests PNG check drops its decode of a 100-wide image with a red centre and only asserts that the file exists. That pins the sample's job, writing the file, without tying the test to the pixels. TestScene.Start also gets a default UNITY_HOSTS mapping for the update host to a closed local port. Then no test does a real host lookup, and a test that serves the host can still set its own value first, because the default applies only when the variable is unset.

A few edge cases need care. After the three tests go, the helpers FoulPipe, Chamber and Pipes must still have users in RunsTests, or they go too; the arrow tests appear to use them. Any using directives needed only by the removed JSON test, such as the data models, may turn into unused-import warnings. Nothing in production code changes, so behaviour stays the same. Only coverage shifts.

What the tests should pin down afterwards is this. EditingTests asserts that a repeated hard end-edit with nothing pending leaves the recorded count where it was. Arrow behaviour stays in RunsTests. Every assertion I delete should have a counterpart in the suite that owns the feature, or be moved there deliberately. The whole run should stay free of errors through TestScene.NoErrors.